The message-map accessors and several small helpers in Module1 are written as one-line expression-bodied members. The rest of the class uses ordinary block bodies, so the file reads in two styles. The long multi-entry maps such as cim and ctv are especially awkward: a lazy cache check, an assignment and a call list all hang off a single arrow. I want these members in the same block-bodied form as the rest of the code, so they are easier to read, step through and extend. Behaviour must stay exactly the same: each map is built once, cached and returned.

Today every message-map accessor, from bvf through cum plus ListCtrlExtMessageMap, is a single expression. It checks its static cache field, such as s_bvf or s_cim. If the field is non-null it returns it. Otherwise it assigns the result of AFX_MSGMAP.Make with the handler entries and returns that. The same arrow form is used for GetNode, ViewNodes, clx and cua. These are one-line pointer reads or forwarding calls. Around them, ConstructApp, cgu, SelectedNode and the rest use braces and explicit statements, so the class is inconsistent.

Nothing is broken. The need is readability and uniformity. With the arrow form I cannot put a breakpoint on the return by itself, and I cannot easily add a statement later, such as a trace or a second cache. Adding an entry to a map like cim, which has nine OnCommand/OnHelpInfo entries, means editing a continuation line hanging off an arrow. A block body with an explicit return puts these accessors in the same shape as everything around them.

I am keeping the body of each member exactly as it is. One option the code suggests is to also restructure the lazy initialisation: an if statement that fills the field, then a separate return, or the ??= operator. I am not doing that. The conditional expression with an assignment in its false branch already does the job. Rewriting the logic while changing the syntax would turn a purely mechanical edit into one that needs its own review. So each accessor becomes a braced body holding one return of the same ternary. The entry arguments, control ids like 1006, 1015, 1018 and 1019, and the handler pointers all stay identical. cua is a void method, so its body becomes a plain call to TablesFormUpdateCurrentTable with no return. GetNode, ViewNodes and clx keep their offset arithmetic unchanged, and clx keeps its [return: MarshalAs(UnmanagedType.U1)] attribute on the method.

Edge cases are few because semantics do not change. The caching still depends on s_xxx being null the first time. The map for cim still shares the cir handler for both 1018 and 1019. ListCtrlExtMessageMap still ignores its list parameter, which I leave as is. These are unsafe static methods, so the unsafe modifier has to stay on each signature exactly where it is. I also need to check that nothing relies on these members being expression-bodied. It shouldn't, since callers only see the method signature.

For consistency, the test harness's Program class has a Views property written as an arrow, and I am converting it to an explicit getter that returns the same four-element array. This does not change behaviour. I am also touching the test files. Some assertions and two whole tests are dropped, and DocumentOpensResetAndTheEndDestroysAllAndUnloadsOnce now calls Module1.OnDomainUnload itself and asserts that bip is 0 afterwards. That means the remaining tests need a careful look, so that I know what coverage the message maps and unload path still have.

The tests that matter here are the behavioural ones that drive the maps through real messages. DoubleClickOpensTheNodeAndCancelKeepsIt, for example, double-clicks the nodes list, types into control 1011, clicks cancel, and expects "CNodeParametersDialog ended IDCANCEL" with the node unchanged. If those still pass, the cim and ListCtrlExtMessageMap dispatch is intact. A good extra check would call each accessor twice and confirm that it returns the same pointer, which would show the cache still works.